DASL searches on our custom Outlook properties find nothing, even on items where the value was written through PropertyAccessor. The search prefix points at a different property namespace than the one we store under. Searches need to match the stored values so filtering and lookups work.

Values are written under the namespace in c_schema, GUID {027B42C3-34B1-4747-BE57-132DAB904A2C}. Searches are built from c_SqlBase, which uses {00020329-0000-0000-C000-000000000046}. To MAPI a named property is the GUID plus the name, so the same name under another GUID is a different property. The existing comment even admits that a query matches only values under the search namespace, not under c_schema. Every restriction built from c_SqlBase, probably including the numeric form from c_SqlNumeric, therefore looks at properties we never set.

The fix is to put c_schema's GUID in c_SqlBase and update the comment. Moving the writes to the public-strings GUID instead would orphan values already stored on users' items, so the search side is the one to change. The tail of c_SqlNumeric stays as it is. A test should write a property through PropertyAccessor, then run a DASL Restrict or Find built from c_SqlBase, once with a text value and once with a numeric value, and confirm the item comes back.